On the printable business-card reports, the case name and case status are wrong. The case name shows the entity's own display name, not the title of the case it belongs to. The case status is looked up under a dictionary key built from the raw status string, so it does not match the status wording used elsewhere. The Project report's section table already prints a case's title and status correctly. The contract report should show the same values.

The company report's header should still show the entity's name. Its alerts table should have three columns: a bullet, the name and the value.

Right now `__CaseName` is filled with `entity.DisplayName`, which is the entity's name, not the case's. `__CaseStatus` is filled with `_T("m_CaseStatus_" + entity.CaseStatus)`, a key concatenated from whatever string the entity carries. That key probably doesn't exist for most statuses and doesn't follow the enum-based wording. The Project report's SectionTable gets both values differently. It loads the case itself and decodes the latest case info's title from base64. For status it translates the `CmStatusEnum` description. I'll do the same here rather than invent a third way to render them, so the two reports agree.

For the name, I'll call `Messaging.GetCaseInformation` only when `CaseID` has a value. If the call returns no case, or the case has no `LatestCaseInfo`, the parameter falls back to an empty string. I'm not acting on the returned `MessagingError`. A failed lookup just leaves the name blank, as a missing case ID already does. For the status, `Enum.TryParse` with case-insensitive matching handles a null or unknown `CaseStatus` by returning false, which again yields an empty string instead of an odd key. This needs usings for the case-management entities and enumerations, the helpers (for `DecodeFromBase64String` and `GetEnumDescription`) and the messaging layer.

The company report puts `=Parameters.__CaseName.Value` in its header as the entity's name. Once that parameter holds the case title, the header would show the wrong thing. It therefore needs to use `entity.DisplayName` directly. While there, its alerts table gets reduced to three columns. I'll drop the `alMinMax` cell and widen the name column to absorb the width.

The test should pin that the contract report's `__CaseName` and `__CaseStatus` values equal the case's title and translated status ("Late amendment", "Unassigned"). It should also check that the company report's data-bound alerts table has exactly three body columns.